The state dump shows positions for sp_role and for the children of the play layers, but not for pet_layer itself. Pet positions are local to that layer, so when the layer moves they are hard to read. The dump should also print pet_layer's own position.

When writing an object's line, the dump adds " at " and the local positions only when the object is named "sp_role" or its parent is one of play_layers (sp_layer, item_layer, pet_layer). So pet_layer's own line has no position. Its children's positions are relative to it, which means any offset on the layer is invisible. Adding pet_layer to play_layers would not help, because that list is matched against the parent's name, not the object's own name. I'd rather not chain another hardcoded name onto the sp_role test either. Instead I'll put the names of objects whose own position should be shown into a small array next to play_layers, holding sp_role and pet_layer.

I'll test the name through group.Key. The group seems to be keyed by object name, so this probably matches t.gameObject.name, but that needs a check. A group of same-named objects prints all their positions, as it already does. A test should confirm three things: pet_layer's line now carries its position, sp_role's line is unchanged, and sp_layer and item_layer still show no position of their own.